In the level, the player's physics shape does not fit the rays Player casts. Those rays start at x ± halfWidth and at the feet. While the player leans on a wall, or when a ray starts right at the player's own body, they can report ground or walls that are not there. The checkpoint room also has its chests the wrong way round: the fruit chest, with its light, roof, sign and price, should be on the left and the ad chest on its right. Play tests also need a readable trace of jumps, landings, fruit, deaths, respawns, checkpoints, saved results and the trophy to explain their failures.

Today the player gets one body box, BODY_W by BODY_H (14 by 16), centred on the player, plus two heel boxes 5 wide and 2 tall at x ± 4, one unit above the bottom. The comment explains the narrow body: Player's grounding and wall rays start at x ± halfWidth (8), so they begin outside it. That reasoning breaks at a wall. A 14-wide body stops with its edge about 7 from the centre, so the ray cast down from x ± 8 starts inside or against the wall and probably counts it as floor. The body also reaches exactly to the feet at y − halfHeight, so the feet rays start on the body's own edge.

So I want the body to reach a hair past ± 8, to 16.1 wide. That is about where a physics engine's contact offset holds a body off a wall, so the x ± 8 ray starts just clear of the wall the player leans on. For the vertical fix, the body runs from −7 to 8 instead of −8 to 8. I keep named bounds BODY_BOTTOM and BODY_TOP, set the box height to their difference, and set the offset to their midpoint. The heels then carry the player through the last unit. I make them 6 wide and 2 tall, centred at ± 3 and at −8 + 1. They span x from 0 to ± 6 and stay well inside ± 8, so neither the feet rays nor the wall rays touch them. I could shrink halfWidth instead, but that would change Player's own motion. Fitting the colliders to the rays is the narrower fix.

The chest room is a plain layout fix. The fruit chest moves to x 0 and the ad chest to TILE. Each light, roof tile and sign follows its chest, at 8 for the fruit side and 24 for the ad side. The sign's fruit icon moves to 4 and the fruitPrice number to 12, so they stay beside the fruit sign the way they sat at 20 and 28 before. The no-ads sign goes with the ad sign. TwoChests only holds references, so probably nothing else cares about the order, but any test or tap point that assumes the old sides still needs a look.

For the trace, I add a small component made next to the IngameUI, with the player handed to it. It subscribes in OnEnable and unsubscribes in OnDisable to Player's jump, death and respawn events, Level's checkpoint-save event and Trophy's reach-top event. Each prints one "[play]" line through Console, with time since level load, position, and the chunk index and name; the chunk is −1 and "-" when there is no Level.instance. That means adding using System. Update polls what has no event: FruitCount changes, the rise of bottomColliding (only when not dying or respawning, so a respawn does not print "landed"), and the PlayerPrefs value for the last played day.

Two edge cases matter in the trace. The day value starts at int.MinValue, so the first read sets a baseline without printing. Update returns early while the player is null, and the event handlers fire only after the player is assigned, which happens right after AddComponent.

Tests should check that the player stands on the start floor and that a run, a jump and a landing work. They should check that pressing against a wall does not count as standing, and that a spike death brings the player back at the checkpoint. They should also check that the fruit chest sits left of the ad chest. Failure messages can append the "[play]" lines taken from the log.